Listing archive info by associated service and service address returns wrong or empty results. The query filters on the wrong columns: it matches the service ID against the address column and the address against an unrelated column. It should filter by service and by service address, so callers get the files attached to that address.

ListadoPorDireccionServicioAsociado takes _ServicioAsociado and _DireccionServicioAsociado and passes them to ListadoPor2Campos with two column names. Today the first value, the service ID, is compared against "DireccionServicioAsociado". The second value, the address ID, is compared against "DireccionAsociada". Both pairs are mismatched. The first column name probably belongs with the second value, and "DireccionAsociada" looks like a different association entirely, perhaps a plain address link. So the query almost never matches, and when it does it returns the wrong rows.

The fix is to pair "ServicioAsociado" with _ServicioAsociado and "DireccionServicioAsociado" with _DireccionServicioAsociado. The method signature and helper stay as they are. I still need to confirm that a "ServicioAsociado" column exists in the table mapped by this DAL and is spelled exactly that way. I also want to check whether any caller has been working around the broken behaviour.

A test should insert archive rows that share a service but have different service addresses. It should then assert that only rows matching both IDs come back. It should also check that a row with matching IDs in other columns, such as DireccionAsociada, is not returned.